The SQL Server provider still routes its tracing through the old ExceptionTracer API, while the shared MiviTra.Common tracing facility now lives under CommonTrace. The provider should trace through the common facility consistently. Server-sent errors and messages should also be recorded in the trace, where they are missing today.

Today the public static EnableTrace property reads ExceptionTracer.TraceLevel and writes through ExceptionTracer.SetTraceLevel. The revision-dump routine ends with ExceptionTracer.DumpFootprints. The rest of the provider is moving to CommonTrace: the transaction and bulk-copy code now gate on CommonTrace.EnableTrace and call writeEnter and writeExit, and the exception factory reports through TraceException. If this class stays on ExceptionTracer, turning tracing on here probably will not switch on the checks those other classes make. So I point the getter, setter and footprint dump at CommonTrace. I keep the public name EnableTrace so callers do not have to change.

I also add an internal helper that writes a server error or message to the trace. It records the number, class, line number, procedure and message text. The code that handles server error and info tokens will need to call it, and that still needs a look. A test should check that setting EnableTrace round-trips through CommonTrace. It should also check that a traced server message shows all five fields.